When a purchase invoice has an overall discount (takhfifPriceAll above zero) but its customer cannot be found in contacts for the current fiscal period, posting the "تخفیفات خرید کلی" voucher goes wrong. A voucher header is still created, and the steps after it either fail or leave an empty, unbalanced header in the books. The wanted outcome: if the customer record is missing, no discount voucher and no discount lines are posted at all. Invoices whose customer exists should post exactly as they do today.

Right now the code checks only whether takhfifPriceAll is positive, and if so calls CreateTitr to make the discount voucher header. Only after that does it load dtCustomer from contacts, using customerPK and fpCode. Later blocks gated by the same positive-discount test build the bestankar lines and read the default account codes. Those blocks probably read the customer's kol, moeen and tafsili columns from dtCustomer.Rows[0]. When the query returns no rows, we are left with a header already written and no valid data to build its lines from.

I'll move the dtCustomer query above the header creation. Then I'll make all three discount gates require both takhfifPriceAll > 0 and dtCustomer.Rows.Count > 0. The gates have to match: header creation, line posting and default-code extraction all act on the same case. If one gate checked the customer and another did not, I'd get either lines with no header or a header with no lines. The comments note that these lines follow takhfifPriceAll and not the computed sanadPrice. I'm keeping that, and only adding the customer condition. I'm also not doing a delete-after-failure of the header, because it is simpler never to create it.

The header is skipped silently when the customer is missing. Whether the caller should be told about this still needs a look. A test should cover three cases. A positive discount with a missing customer should create no header and no lines. A positive discount with an existing customer should produce the same voucher as before. A zero discount should create nothing, whether or not the customer exists.